After some commands that stop before doing anything, Start no longer lists tags. Examples are Re-Match with no row checked, or an erase refused with "CRC error,". The app acts as if the reader were still busy. Also, after Open, the reader's details such as its name stay blank until Read is pressed. Opening the port should read the reader at once, and a command that runs nothing should leave Start usable.

In the form, both the erase handler and the Re-Match handler set Devices_Info.RF_Active_Status to true early. The erase handler sets it before reading the file and checking its CRC16. Re-Match sets it before walking dataGridView7 for checked rows. When the CRC check fails, or Re-Match finds nothing to send, no Cmd_Thread starts, so nothing ever clears the flag. Start probably treats the reader as still busy after that, so inventory lists nothing. I could clear the flag on every early exit, but that is easy to miss on the next new exit. Instead I set it only where a command really starts, beside update_erase_flag and set_single_match_flag. For Open, when the connection succeeds (flag == 1), I call Loadbutton_Click right after turning the light green. That is the same read the Read button does.

Because Open now runs a command, the App.Connect test helper has to wait with Idle after connecting. The tests should pin down three things. First, right after Connect, label16 reads "UHF-SA-RFID" and Start fills three rows. Second, after Re-Match with no row checked, no Form4 message3 appears and Start still gives three rows. Third, an erase of a firmware file with a bad CRC reports a message starting "CRC error,", and Start still gives three rows. I clear dataGridView2 before that last Start so the row count begins from zero. ReaderToolTests.Firmware becomes internal so these tests can build the bad file. The test opens with ClickLabel("label11", 5), whose purpose is unclear; it probably brings up the pages the later steps use.